The TransitionController class is cluttered with explicit casts that add nothing. The event add and remove accessors for onTransitionMiddle and onTransitionEnd cast both the stored delegate and the incoming value to System.Delegate before combining or removing them. The warning about too few transition objects casts its string literal to object before logging it. This noise makes the file harder to read and review. The code should read cleanly without these redundant upcasts, and behaviour should stay exactly as it is now.

At present, each custom event accessor calls System.Delegate.Combine or System.Delegate.Remove with both arguments explicitly cast to System.Delegate. It then converts the result back with an as-cast to the specific delegate type, OnTransitionMiddleDelegate or OnTransitionEndDelegate. Those argument casts are pure upcasts, because any delegate type already converts implicitly to System.Delegate. The same holds for the (object) cast on the string passed to Common.Debug.LogWarning, as long as that method accepts an object parameter. I'd want to confirm that it has no string overload that would change which overload gets picked. If one exists, dropping the cast picks the string overload instead, and it should still log the same text, probably.

So I plan to strip the argument casts and nothing else. I keep the as-casts on the results, because Combine and Remove return System.Delegate, and that return needs narrowing back to the field's type. I also keep the MethodImplOptions.Synchronized attributes as they are. The null cases stay the same: Combine and Remove accept null arguments, and Remove can return null, which the as-cast passes through unchanged. The range check on transitionObject.Length, which compares against 3 and against (int) type, is not touched.

Since this is purely a readability change, no other files need to change. A test should pin down the behaviour. It should subscribe and unsubscribe handlers to both events and check that they fire or no longer fire, including removing the last handler. It should also check that the shortage warning still logs "TransitionObjects are shootage." when there are fewer transition objects than required.